Correlation methods for CPT and SPT currently have no sensible default set. A user must switch each method on or off by hand for every layer. Selecting a soil class should turn on only the methods suited to its category, such as fine-grained or coarse-grained soil. A category with no suitable method should leave every method off.

The generic base class keeps a per-method active map. It exposes only protected Attivo and Attiva, plus each subclass's TuttiMetodi list. Nothing picks a default from the soil. I am giving the base class a public ImpostaPredefinito(GeoClasseTerreno) that first turns everything off and then turns on what MetodiPredefiniti returns for ct.Categoria. MetodiPredefiniti is an overridable hook. Its base version returns an empty array, so a class that does not override it ends up with every method off. That is safer than leaving stale selections behind.

For this CPT undrained-strength class, Agi77 is the default for TerraAGranaFine. Every other category gets an empty array, which is right because Su correlations make no sense for coarse soils. The chosen method has to be one of the entries in TuttiMetodi, and Agi77 is. A test should check that fine-grained soil leaves only Agi77 active, that other categories leave all four methods off, and that earlier selections are cleared.